The static field in MyHttpClient that holds the metadata file name ("metadata.json") is called _METADATA_. The name is cryptic and does not follow normal naming. It should get a descriptive name that says it is a file name, so that callers such as ShowMetadata read clearly and the field is easier to maintain.

MyHttpClient declares a public static string _METADATA_ and sets it to "metadata.json" in its static constructor. In CQConnectorInterface, when the node exists and is a DAM asset, the code passes that field as the third argument to GetMetaDataInfo, together with nodePath + CONTENT_METADATA_JSON. The underscore-wrapped name does not say what the value is. Renaming it to METADATA_FILE_NAME says that it is the name of a file. I am only renaming it and leaving its type and value alone. Making it a const would also fit, but it is assigned in the static constructor next to MAX_PROPS, so I leave that pattern as it is.

The declaration, the static constructor assignment and this call site all have to change together. Because the field is public, I still need to search the project for any other references to _METADATA_ and update them, or the build breaks. Behaviour should not change. A test only needs to confirm that METADATA_FILE_NAME equals "metadata.json" and that metadata retrieval for a DAM asset works as before.